The render world handle wrapper's `Assign`, `AddNode` and `RemoveNode` forwarders check their argument for null through a redundant cast to `object`. The same clutter shows up across the graphics remoting wrappers and makes them harder to read and review. I want these null checks simplified without changing any behaviour: null still forwards as null, and other arguments are still unwrapped to their implementation.

Each of the three forwarders in this class, `Assign`, `AddNode` and `RemoveNode_ImplRenderWorldHandle`, casts its handle argument to `object` before comparing it with null. The parameters are interface types, so the plain comparison with null is already a reference check. The cast adds nothing. The null check loses it and the rest of each expression stays the same. A null argument still reaches `Impl` as null. A non-null argument still goes through `(object)x as IImplementable` and has its `Implementation` cast to the native handle type. That keeps what the comment in `Assign` promises: a non-null argument that is not `IImplementable` turns the `as` into null, and reading `Implementation` then throws.

The sibling wrappers for query, render item, target, texture and custom render stage handles get the same kind of cleanup. There it also drops the `as IImplementable` step and some redundant outer casts. I leave the `as` alone here, because the comment's description of the throw relies on it. Whether it can go too needs a look at whether `IRenderWorldHandle` and `IRenderNodeHandle` themselves expose `Implementation`. Tests should pin that each of the three methods forwards null as null, passes a wrapped handle's inner object, and still throws for a non-null argument that is not `IImplementable`.